The hatch dialog shows a hatch with the Circular corner style as Free, and saving it writes it back as Free, so opening and saving a circular pattern silently changes its corner style. Circular patterns need to show and round-trip as Circular.

SetOffsetCornerStyleText maps a HatchCornerStyle to combo text. NotRounded returns comboItem3's text, and every other value falls through to the default and returns comboItem4's text. GetConnerStyle then reads comboItem4 as Free, so Circular can never survive the trip. The fix is to give Circular its own case. The combo seems to have no Circular item; if it did, I would return that item's text. So I return null, which should clear the selection, and GetConnerStyle probably already treats an empty selection as Circular. I still need to confirm that, and also that the caller assigns the result to the combo's Text or selected value in a way that accepts null without throwing.

The summary comment on the method also needs a rewrite, because it currently describes the lossy behaviour. A test should set each of NotRounded, Free and Circular, read each back through GetConnerStyle and get the same value. It should also check that a null or blank selection does not trip the empty-text check nearby.